When the DevTools resources are served from a URL that includes a non-default port, the cached version URL loses the port and points at the wrong endpoint. Shared resources then fail to resolve during debug-on-device. The version URL should keep the full host and port of the original DevTools address.

Right now devToolsVersionUrl is built from devToolsUri.Scheme, devToolsUri.Host and the concatenated path segments minus the last one. Uri.Host returns only the host name. So for an address with an explicit port, the rebuilt URL silently drops the port and probably targets the default port for the scheme. That breaks any local or development server that listens elsewhere. Uri.Authority returns the host plus the port when the port is not the scheme default, and just the host otherwise. Swapping Host for Authority is the smallest fix and leaves the default-port output unchanged. Authority keeps IPv6 brackets, just as Host does.

I could rebuild the URL with UriBuilder or GetLeftPart, but the path is built from all segments except the last here, so the format string should stay as it is. A test should check that a URI with a custom port keeps it in devToolsVersionUrl, and that a default-port URI produces the same string as before.